Test fixtures leave the shared game in inconsistent states. AI and stone-physics tests start matches that are never torn down. Each test class keeps its own copy of helpers for finding the top screen and starting a match. Tests should start from the main screen, clean up the matches they start, and share these helpers.

StartTests has its own private Top() that reads ScreenManager.Current.Screens and returns the last entry, or null if the list is empty. AiTests likewise has a private Start<T> that initializes a match manager, adds two one-player teams and starts the first end. StonePhysicsTests applies a TraditionalMatchManager and builds a Match of its own, but never starts a match through the manager. None of these classes ends the match it started. Because the game instance is shared across tests, a match left running can affect whichever test runs next.

I'm moving Top() and the match starter into TestGame so there is one copy. StartMatch and EndMatch become shared helpers. The AI and physics classes implement IDisposable and call EndMatch, which calls DisposeMatch when a match manager is present. TestGame also now waits at startup until MainScreen is showing, so every test begins at the main screen. In StartTests the only changes are that the Top() helper is deleted and its call sites use TestGame.Top(). Its first wait for MainScreen to be Showing probably passes at once now, but it still checks the starting state, so I'm leaving it in. The Enter-press test should keep asserting that pad one controls MainScreen and that a gamer is signed in.